The software never reports changes in the motion card's digital input and output pins, so the rest of the application cannot react when a sensor trips or an output toggles. While the card is being polled, the state of the first 16 input and 16 output ports should be watched, and a notification should go out with the old and new states whenever either set changes.

The long-running task already polls the card in a loop. When a read succeeds it updates DetectBeginState, but it does nothing with the general IO pins. The simplest fix is to hook into that same successful branch. A separate timer would race with the loop on _motionCardHandle and would add a second lifetime to manage alongside _token4Init. I'll keep the last known input and output states as BitArray fields sized by a 16-port constant. Each pass reads a fresh batch with ReadInputBatch and ReadOutputBatch, compares it with BitArrayEquals, and publishes InputStateChanged or OutputStateChanged through EventNotificationCenter only when the state differs.

A few edge cases matter. A failed batch read must not publish, and it must not overwrite the cached state. I replace the cached array with the new instance rather than changing it in place, so OldValue keeps the old state after publishing. The first successful read after startup probably fires one event, because the cache starts all false. Subscribers and the event types still need checking. Tests should cover: no event when the state is unchanged, one event carrying the correct old and new values when a pin changes, and no event when a read fails.